The private flag that remembers whether the favorites panel was open is spelled "Faver" instead of "Favor". That is inconsistent with the neighbouring `mFavorPanelBG` field and makes the code harder to search and read. The spelling should be corrected with no change in behavior.

In `gotoDesign`, the current code hides the login page and stores whether `mFavorPanelBG` is active in `mIsFaverPanelOpen`. It also stores the details panel state, then hides both panels. The other method reverses this by calling `SetActive(mIsFaverPanelOpen)` on the favorites background. The logic is fine. The only problem is the misspelled field name, which doesn't match `mFavorPanelBG` or the `mIsDetailsPanelOpen` naming pattern, so a search for "Favor" misses it.

The field is private, not public or `[SerializeField]`, so renaming it won't drop any serialized scene or prefab data. Other scripts can't refer to it, so the only places to update are its declaration and its two uses in this class. I'm leaving other odd names such as `mOperaiontPanel` for a separate change, because that one is serialized and renaming it would need care with the inspector references. To check, I'd confirm the project compiles and that entering and leaving design mode still restores the favorites panel to its earlier visibility.